Bank reconciliation auto-match has no test that holds it to clearing each bank line at most once. When a period holds a deposit and a payment of the same amount on one bank account, we want auto-match to report exactly one match, not double-count.

The scenario I want covered is narrow. A bank account, here 1218 "Matched bank", gets a 400 journal against revenue account 4100 on 19 March 2025. It also gets a posted cash/bank transaction of -400 to supplies account 6200. The period therefore holds two entries of equal size and opposite direction. A matcher that compares amounts loosely, for example by absolute value, or that never marks a line as used once it is paired, could pair one line with both entries. It would then report and clear more matches than the lines support. I still need to check how the auto-match endpoint chooses candidates and whether it drops a line once it is matched.

I'm writing this as an end-to-end test through the API rather than a unit test on the matcher. Such a bug would appear in the interplay of posting, reconciliation init for the period and auto-match. I create the account with the existing helpers, find the March 2025 financial period by name, and init the reconciliation for the bank and that period. Then I assert that auto-match returns exactly 1, which pins down the count of matches made.